The connection layer no longer builds against the current versions of the shared web-client and model APIs. The list-loading helper no longer takes the old batching option, and several constructors, parameters and enum members have been renamed or now need extra arguments. Every call site in the connection code needs to match the current signatures, so the project compiles again. Behaviour must not change: the same requests are sent and the same objects come back, in record order. Large lists, such as detailed assignments, should still parse efficiently.

In this file, the calls that load detailed assignments (with and without a team filter) and the ID-pair list all pass `subdivide` (10 or 11) to `WebClient.LoadList`. The helper no longer accepts that option. It now takes `parseAsync` and `allowParallel` flags, which probably replace the old batching. For these calls I set both to true. That keeps the intent of off-thread, chunked parsing for the larger lists. The record sizes of 42 and 23 stay as they are, and so does the cancellation token in the team query. The call to `ClaireUpdateMetaInfo` fails for a different reason: its parameter is now called `filename`, not `name`. Only the argument label changes. The description is still passed positionally right after it, and the flag is still set once the sync has run.

Allowing parallel parsing means each row parser must not depend on shared mutable state. The ID-pair lambda only reads `split`, so that one is fine. `ParseAssignmentDetailed` receives the `articles` collection, and I still need to check that it only reads from it. The other thing to watch is order. The team query drops the queried job from the result afterwards, and callers probably expect records in server order. Parallel parsing must not shuffle them.

Other connection files need the same treatment. One other `LoadList` call (distributions) swaps `pagesize` for the new flags. Elsewhere there are renamed parameter labels (`id`, `isFallback`), the renamed VAT enum member, and the new extra arguments on `ConnectNoCache`, `TaxValues.Parse`, `MachinaTool` and `MitarbeiterEinfach`. Tests should check that a multi-record reply parses into the same objects, in the same order, as before. They should also check that the team query still leaves out the queried assignment.